When the dashboard service factory cannot open a database, it returns an init result that reports the failure, but its return types claim a service is always present. Callers then cannot tell when the service may be missing, and nullable analysis does not warn them. The factory's results should state this honestly and be easy to read.

Today IDashboardServiceFactory returns unnamed tuples, (DashboardInitResult, IDashboardService) and (DashboardInitResult, IDashboardEditingService). The service side is declared non-nullable. Presumably the implementation has no service to hand back when the DashboardInitResult is a failure, so the type misleads callers and hides null-checks. I will mark both service slots nullable and name the tuple elements InitResult and Service. Callers that deconstruct positionally still compile. Those that touch Item1/Item2 still compile too, though they read better with the names. I prefer a nullable tuple element to throwing on failure, because the init result already carries the failure reason and callers branch on it.

Implementations of the factory must change their signatures to match. Every caller needs a look so it checks InitResult or null before using the service. DashboardService now also implements IDashboardEditingService, so probably one instance can serve both methods.

A test should pin down two things. Opening an invalid or unsupported model gives a non-Ok InitResult with a null Service. Opening a valid model gives Ok with a non-null service.